When a telesignal (TSTII) has no TSTIIToModule property, the accounting import crashes, because that property's value is read without checking that it exists. Such telesignals should instead be treated as not going to our center, so the import continues rather than failing.

Today the center check reads tstii[PropertyType.TSTIIToModule] and calls GetValue<int>() on it directly. It then shifts by _centerIndex and tests the low bit. The comment even says the missing case is not null-checked, unlike the other two properties. The indexer probably returns null when the property is absent, given that boolProperty and numberProperty are compared to null later. If so, a missing mask throws instead of being handled like the other missing properties.

I'll pull the property into a local, toModuleProperty, and short-circuit: availability is true only when the property is non-null and bit _centerIndex is set. Treating "missing" as "not for our center" fits the mask meaning, since no mask means no bits are set. The filtering further down then skips the telesignal the same way it skips bad bool or number properties. I'll also fix the comment. Tests should cover three cases: a missing TSTIIToModule gives no exception and the telesignal is excluded; mask 5 with center 1 is excluded; mask 5 with centers 0 and 2 is included.